In the payload-building method of SkillImageClient, the prompt handling is hard to follow: the variable named `prompt` actually holds the file path, and the loaded prompt text sits in a one-letter variable `p`. Please clean this up so the names say what they hold. Behaviour, validation messages and the request payload must stay exactly as they are. This is a readability fix only.

Right now `Payload()` reads the `prompt-file` option into a local called `prompt`. It checks that the value is non-empty and that the file exists, then reads the file as UTF-8 into `p`. Next it checks that `p.Length` is between 1 and 16000, and later it puts `p` under the "prompt" key of the returned dictionary. So the name `prompt` points to a path and the real prompt is hidden behind `p`. Anyone reading the length check or the dictionary has to trace back to see which is which. My plan is a pure rename: the path becomes `promptFile` and the text becomes `prompt`. Then the payload entry reads `{ "prompt", prompt }` and clearly matches its key.

I only rename. The existence check, the UTF-16 length rule and its comment, and the error strings all stay the same, and so does the later count and image handling. Both variables are locals inside this method, so nothing outside it needs to change. Existing tests are probably enough. If any exist, they should still confirm three things: a missing file is rejected, an empty or over-16000 prompt is rejected, and the file's text reaches the "prompt" field.